When fetching details for the ticked properties fails, for example because one property's URI is unknown to the dictionary, the wizard stays stuck in its loading state. LoadingPropertiesInfo never goes back to false, and the failure cannot be observed or reported, because the load method returns nothing that a caller can await. I want a failed request to end the loading state the same way a finished or cancelled run does. Programmatic callers, such as the console front end and the tests, should be able to await the load and see the failure.

Today OnLoadPropertiesInfoAsync is an async void method. It calls InitLoading, walks PropertySets and their Properties, and awaits IfcPropertyInfoExFactory.CreateAsync one at a time for each property that is selected but not yet DataExtLoaded. After each one it updates ProcessCounterProgress and ProcessTextProgress, and it checks _terminate in both loops. EndLoading is called only at the very end. The doc comment already admits the two defects: callers cannot await the method or catch what it throws, and if the factory throws, execution skips EndLoading, so LoadingPropertiesInfo stays true.

Both defects come from the signature and from where the cleanup sits. An exception out of an async void method goes to the synchronization context and cannot be caught by the caller. The cleanup is plain sequential code, so any throw inside the loop bypasses it. I change the return type to Task and wrap everything after InitLoading in try/finally, with EndLoading in the finally. InitLoading stays outside the try. If it were inside and threw, EndLoading would run against a half-initialised state, and InitLoading does not call the factory anyway. The break logic stays exactly as it is. Cancel still takes effect only after the in-flight request completes, and the finally runs on that path too, so the comment about clearing the cancel flag and re-raising AnyPropertyInfoToLoad still holds.

I could instead catch the exception inside the method and turn it into a status message. That would leave the UI and tests with no way to tell failure from success, and it would silently hide the HttpRequestException. Letting the exception propagate through a returned Task keeps the method honest, and the finally alone guarantees the loading flag resets. The doc comment needs rewriting to say that callers may await it and that EndLoading always runs.

The window's LoadPropertiesDataCommand wraps a RelayCommand with a synchronous delegate, so it cannot await. I make it discard the task explicitly with `_ = OnLoadPropertiesInfoAsync();`, which keeps the fire-and-forget intent visible. The command path therefore still does not surface the failure itself. The console front end should stop calling the command, hold the returned task, await it when it waits for loading to end, and print the exception message. That replaces polling LoadingPropertiesInfo with delays. The class-info loader in the main view model has the same flaw with LoadingClassInfo. It should get the same try/finally treatment, and it should null _classInfo first so a failed fetch does not leave an earlier class's info behind for the wizard.

On edge cases: when the request fails partway through, properties loaded earlier keep their data, and the failing one stays not loaded. AnyPropertyInfoToLoad should therefore read true afterwards. Progress is left at whatever value it had reached, and I assume EndLoading's own handling is enough there. A failure on the very first property means the count division never runs, which is harmless.

The test should first run a normal load with one property unticked. Then it should tick that property again, point its Uri at an unknown property, and await OnLoadPropertiesInfoAsync expecting HttpRequestException. After that it should assert that LoadingPropertiesInfo is false and AnyPropertyInfoToLoad is true. A matching test for NewEntityAsync with an unknown class should check that LoadingClassInfo is false and that requesting the new wizard view model then fails.